Nothing in the UI test suite checks that the Tiger set bonus reacts to what the hero is wearing. With the Tiger blade equipped, putting on the Tiger armour from the bag should make the worn item's detail show the set as 2/2 with its 2-piece Attack +50 bonus active. Taking the armour off again should show 1/2 with the bonus marked not active. A regression here would go unnoticed today.

The suite drives the real UI through helpers such as BagDetail, WornDetail, Reply, Open and Home, and wraps each scenario in try/finally so that Home() always runs. J37 already covers enhancing from the detail view, but no scenario covers equipping a piece that completes a set. I'm adding a test between the existing ones, named J36 to keep the ordering. It opens the bag detail for equip 13 and clicks m_n42 to wear it. Reply waits for the 5001/5002 exchange until mUserRoleInfo.Equips contains EquipId 13. The test then reads the worn detail's set text, which is m_n56 joined with the first child of section 1's m_n21, and asserts it ends with "Tiger Set (2/2) 2 pieces: Attack +50".

The teardown matters as much as the first assertion. I unequip the armour through the role screen (m_n3, then m_n133, then m_n43) and assert that the text falls back to "(1/2) … (not active)". That checks the inactive wording and leaves server state as it was for the tests that follow. I use EndsWith rather than Equals because I don't want to pin any text before the set line. I assume WornDetail opens the blade's detail, and that should be confirmed.